The login round-trip test stops once the returning account's hero comes back as not new. It never checks that the hero then enters its map a second time. A regression where re-login leaves the player stuck outside the map would go unnoticed. The test should also cover that re-entry.

The test AnAccountTypedOnTheLoginPageEntersItsHerosMapAndGetsTheSameHeroNextTime drives the whole flow. A typed account logs in and the hero's map is entered, with InMap(hero) checked after S2C_ENTER_SCENE. The player logs out through the account view's quit button, and the same account logs in again. On that second login it waits until the server has received a LoginCMD.MOD_ID request and the state is GameState.Game. It then asserts that the hero id matches and that IsNewHero is false. That is all it checks. The scene entry on the second login is never confirmed, so a break in re-entering the map after logout would still pass.

I'm adding one more RunUntil on InMap(hero), with the same 600 bound the other waits use. I'm reusing the existing helper rather than checking the map module by hand, so both logins are judged by the same condition. This is probably what catches leftover state from the first session, such as a map that was never torn down or a scene message that gets ignored. I'm also updating the summary comment to say the hero enters its map again. No production code changes.